There are two problems in the stashed-drafts list. First, the preview adds "..." to a draft that is exactly 140 characters long, even though nothing was cut off. Second, sharing a stashed draft sends the text currently in the editor as the plain-text part and the selected draft as the HTML part, so recipients can get two different texts. Previews should only show "..." when text was actually cut, and a share should carry the selected draft in both forms.

In the adapter for stashed drafts, the preview sets `limit` to 140 and lowers it to the content length when the content is shorter. It then appends "..." whenever `limit == 140`. That condition is also true when the content is exactly 140 characters, so a complete draft gets an ellipsis it shouldn't have. The fix is to test the real condition: append only when `draft.Content.Length > 140`. A test should cover lengths 139, 140 and 141. Only 141 should end in "...". Nothing changes for the plain-text wrapping through `Html.ToHtml` that happens afterward.

The share action puts `Fragment_Textarea.Instance().Textarea().Text` into `ExtraText` and the selected draft's `Content` into `ExtraHtmlText`. Those two usually don't match, because the editor holds whatever draft is currently open, not necessarily the stashed one being shared. Both extras should come from `_drafts[_selectedIndex].Content`. For the plain text, I'll parse that HTML with `Html.FromHtml` and take the string of the result. That parses stored content with `Html.FromHtml` as the preview does, but unlike the preview it does not first wrap plain-text content through `Html.ToHtml`, so plain text goes to `Html.FromHtml` as is. A test should share a stashed draft while a different text is in the editor, and check that the plain-text extra matches the draft, not the editor.